The desktop companion is getting a tray menu with a "check for updates" entry, so it has to run the same update check as the Civil 3D plug-in. Today only the plug-in's update manager knows which update server and channel to use. It takes the configured "updatesUrl" setting, or else the bucket for the current environment, and picks the matching channel, but it keeps that logic to itself. The companion must reach the same server and ask for the same channel as the plug-in, so the two can never drift apart and check one channel on another channel's server.

Today `UpdateManager` decides both values in private static helpers. `GetBaseUrlForEnvironment` first asks `EnvironmentManager.Instance.GetUpdatesUrl()`, which returns the raw configured `_updatesUrl` or an empty string. If that is blank, it builds an address from a per-environment bucket suffix. `GetChannelFromEnvironment` maps `EnvironmentType` to "production", "staging" or "development", and unknown values fall back to "development". A comment insists the two switches stay aligned. The companion has no access to either helper. It could copy them, but that would create a second pair of switches that must be kept in step. That is exactly what the comment warns against, and now it would be across two projects.

So I am moving the resolution into `EnvironmentManager`, which both sides already use. `GetUpdatesUrl` itself returns the configured address with trailing slashes trimmed, or else the environment's bucket address. A sibling method returns the channel, and it keeps the alignment comment next to its switch. `UpdateManager` then just calls these two, and its configuration region goes away. This changes what `GetUpdatesUrl` means: it no longer returns empty when nothing is configured. I need to look at every other caller for one that treats empty as "no update server". The class summary also has to point to `GetUpdatesUrl` instead of `UpdateManager`. One subtle difference needs checking: the old code called `Trim()` before `TrimEnd('/')`, and the new method only trims slashes. That is harmless only if `_updatesUrl` is already trimmed when the settings load.

On the companion side, I need an `UpdateManagerCore` built from these same two values, with a logger that writes to the companion's log, the tray icon wiring, and disposal of the icon. Tests should pin down several things: a configured URL wins and loses its trailing slashes; a blank or whitespace setting falls back to the environment's bucket; each environment type, including an unknown one, maps to a bucket and channel that agree; and the URL and channel the plug-in's manager passes are unchanged from before.